When several event toasts are queued, only the first one appears. Once its display timer runs out and it fades away, the next queued event never shows. Queued events should follow one another, so players see every announcement and none is silently dropped.

Right now the toast update counts down `_hideTimer`. When it reaches zero or below, it clears `_current` once and starts the `HideToast` coroutine. That coroutine only fades the panel out. Nothing then pulls the next entry from the queue, so a second toast waits forever unless something else triggers it. My fix is to start a coroutine that hides the panel and then shows the next queued toast. I keep the guard that clears `_current` first, so only one fade coroutine starts. I prefer chaining the next toast after the fade over polling the queue every frame, because it keeps the fade and the next show in order. `HideAndShowNext` probably needs to handle an empty queue by simply staying hidden.

The test logs in with the tutorial done in sector "alpha-prime". It waits up to 60 s for the first title and then runs 14 s, which covers 12 s shown plus the fade. It then checks that the title is "Tylonit-Rausch" and the panel alpha is 1.